Under Mono, a message box opened by the plugin (for example the notice from /install when there are no chains to pick) fails or misbehaves. The owner window it is given is the foreground window, which may belong to another process. The message should show under Mono, with no owner when that window is foreign.

The Handle property of this window wrapper returns GetForegroundWindow() as is. On Windows, any top-level window can own a MessageBox. Mono's MessageBox only accepts an owner that is a window of this program, and the foreground window is often some other application. So the dialog probably fails or does not appear. The test that expects /install without /force or /silent to show a message titled Resources.pluginTitle depends on this.

I keep the foreground handle when it maps to one of our controls (Control.FromHandle is not null) or when not running on Mono (no Mono.Runtime type). Otherwise I return the handle of a static, lazily created Control with no form, so the box has no owner. That leaves Windows behaviour unchanged. A test should catch the message form, check its title, close it, and confirm no chains were added. The test fixture also needs to dispose leftover timers so a failed test does not act on the next one's window.